The static event on SelectPetPanelController, which the pet picker raises after saving a pet choice, is misspelled "Refrsh". The profile panel's handler has the same "refrsh" typo. Both names should read correctly, so the event is easy to find and subscribe to without copying the typo.

Today SelectPetPanelController declares a public static event named Refrsh of type refreshPet. It raises that event after UpdateItem and Save, after checking that the event is not null. ProfilePanelController subscribes refrshPets to it in its enable path and unsubscribes in OnDisable. refrshPets re-runs initPet for the left and right slots. The behaviour is fine, but the misspelling is part of a public static event's name, so every subscriber has to repeat it. I rename the event to Refresh and the handler to refreshPets. I keep the delegate type and the null check as they are.

Because the event is public, any other file that subscribes to or raises Refrsh will stop compiling. I still need to search the project for other references. The doc comment on the picker class mentions the event by name, so it also needs updating. The += and -= in OnEnable and OnDisable must name the same method, or the handler stays attached after the panel is disabled. A test could save a pet choice while the profile panel is enabled and check that both slots redraw. It could then disable the panel and check that a save no longer calls its handler.